The surcharge anchorage printing class stores the actions it prints in a field called `_results`, and both constructors take that list as a parameter named `list`. Neither name says what the data is. The items are KReaAction objects, meaning actions, not computed results, so a reader of the drawing code or the column-setup comment could think the table prints verification results. Please rename the field and the constructor parameters so they say they hold actions. Behaviour, the reference-not-copy semantics and the printed output must stay exactly the same.

The class keeps a `List<KReaBusinessLibrary.Actions.KReaAction>` in a readonly field named `_results`. The 2D constructor, which takes `DonneesProjet`, and the 3D constructor, which takes `Structure3D`, each receive that list through a parameter called `list` and assign it straight to the field. The field's doc comment says the list is kept by reference and not copied, so later changes to it affect what DrawTab prints. In the drawing path the field goes either to `Grid.GetSurchargeAncrage3D` or to `Grid.GetSurchargeAncrage`, together with `PropertiesToDisplay`, the rectangle origin and the start index. The comment inside the property-setup region also names `_results` when it explains where column names come from.

The problem is only the naming. `_results` suggests computed verification output, but the element type is `KReaAction`, and the constructors already take an `EnumActions` and build `_actionLibelle` from the action kind. `list` gives no meaning at all. This mismatch makes the drawing code and the column comment harder to trust. A reader could wonder whether the table shows action inputs or results.

I will rename the field to `_actions` and both constructor parameters to `actions`. Other names come to mind, such as `_kreaActions` or `_surcharges`, but `_actions` is short and fits both `EnumActions` and the element type. `_surcharges` would narrow the meaning in a way the type does not support. I keep the field as a plain reference assignment. Copying the list here would break the documented behaviour that later edits to the caller's list show up in DrawTab. The assignment order in the constructors also stays as it is. The comments there say `SetPropertiesToDisplay` must run after `_thermalEnabled` and `_typeVerification` are set, and renaming does not touch that order.

Every use of the field has to follow: the two assignments, the two grid calls in the drawing branch, and the comment in the property-setup region that names the field. The field's doc comment talks about "the list" in general terms and can stay. The field is private, so nothing outside the class can refer to it. The constructors are internal, so I still need to search the assembly for callers that pass the list by name, such as `list: ...`. Callers that pass it by position are unaffected. I should also search for reflection or string-based references to `_results`, though a private field in a printing class probably has none.

There are no behavioural edge cases here, because the rename keeps types, nullability and the object identity passed to the grid methods. The one risk is missing a reference, and the compiler will catch that for code. A comment that still says `_results` would compile but mislead, so I will grep the class for the old name after the edit.

For tests, the useful guarantee is that output does not change. A test could build the element with a small list of actions through each constructor, call DrawTab, and compare the rows passed to the grid with those from before the rename. A second test could pin the documented reference semantics: add an action to the caller's list after construction and check that the next DrawTab includes it. This shows the rename did not slip in a copy.